When rules are evaluated on several threads at once, the shared cache of licensed users is read and written with no coordination. Concurrent access can corrupt it or throw errors in the middle of a rule. Lookups and additions to this cache need to be made thread-safe.

Right now the code first checks `_licUserCache.ContainsKey(cacheIdKey)` and then indexes into the cache. When the user is missing, it calls `Add` inside a try/catch that swallows the duplicate-key error. The existing comment says these are multithreading concerns. Swallowing the exception only covers the case where two writers race on the same key. It does nothing about a read running while another thread's `Add` is changing the dictionary's internals. An unsynchronized dictionary used this way can return wrong results or throw. The separate check and indexer also leave a gap between the two steps.

I'll keep the dictionary and lock on the `_licUserCache` object itself. Inside the lock, the read becomes a single `TryGetValue`, and the existing `Add` with its empty catch also goes inside a lock. I'm not switching to a concurrent dictionary, because that would mean changing the field's declaration and its other uses, and I haven't checked those yet. Any other code that touches `_licUserCache`, such as clearing it, probably needs the same lock and still needs a look. The `useLicUserCache` flag is still read for each pair, so turning the setting off keeps bypassing the cache mid-rule.

`ru` is tested for null after the lookup. `TryGetValue` sets it to null on a miss, so the fallback lookup still runs. The lookup itself stays outside any lock, so two threads can both look up the same user. The second `Add` then throws, and the error is still ignored. A test should run many threads on overlapping keys and check that each thread gets the right user and that no exception escapes.